The Marker feature class depends on the `___codefort` namespace only to compare its Text and Description case-insensitively in its equality check. That dependency should go away, and the comparison should use the standard library instead. Marker equality behaviour must stay case-insensitive as before.

Right now Marker's equality method checks MarkerType, Lat and Lng directly. It then calls `Tip.Equals` with `Tip.TextComparison.CaseInsensitive` on Text and on Description. That helper is the only thing in this class tying it to the `using ___codefort;` import. The framework already covers this with `String.Equals(a, b, StringComparison.OrdinalIgnoreCase)`, so I'll use that and drop the import. Ordinal ignore-case is the closest fit for plain identity-style text comparison, and it doesn't depend on culture.

One thing I can't confirm is whether `Tip.Equals` treated two nulls, or null against an empty string, the same way. The static `String.Equals` treats two nulls as equal and null against "" as unequal. That needs a look, and a test should pin it down, along with case-only differences in Text and Description counting as equal. Other files probably use `Tip` the same way and should get the same replacement.